The data connection class only runs SQL text, so every caller that needs a value in a query (an ID, an individual, the current time, a day) has to paste it into the string with ToString or Firebird formatting helpers. Only the private helper behind tableExists and fieldExistsInTable takes real parameters. This gets in the way of counting reservation passages for a given day rather than only today, which the access check now needs. Callers should be able to pass query values as parameters to the read methods, including the ones that return a single value or an integer.

Today the private `command(sql)` builds an FbCommand on the open connection and attaches the current transaction, and nothing else. `Select`, `Exec`, `SelectValue` and `SelectInt` only take SQL text. The one exception is the private `selectValue(sql, FbParameter[])`, which calls `command(sql)` and then adds the parameters itself. That leaves two nearly identical scalar paths, and parameters are out of reach for any caller outside the class. So callers such as the reader loader and the photo lookups concatenate IDs, and `getCurrentRepas` formats the time with `QUAMERAFirebird.ToSQLHeureShort`. The passage count filter needs a day and a reservation date, and it would have to do the same.

I want the parameters to be attached in one place. `command` will take the parameter array and call `AddRange` before it returns. The private `selectValue` becomes a public `SelectValue(sql, params FbParameter[])`, and the single-argument `SelectValue` forwards to it with an empty array, so the duplicated lock and scalar body goes away. `Select` gets the same pair of overloads, and so does `SelectInt`, which keeps its null-to-0 conversion. `Exec` keeps its current signature and passes an empty array. I could have had each caller build its own FbCommand, or kept appending parameters after `command()` as the old helper did. Both would scatter the lock and transaction handling, which the class exists to centralise.

I need to check overload resolution. A call with only a string still binds to the non-params overload. `tableExists` and `fieldExistsInTable` already pass a `new[] { ... }` array, and that binds to the params overload in normal form, so apart from the capitalised name they stay as they are. `AddRange` on an empty array should do nothing. `getCurrentRepas` will reuse `@heure` twice in one statement, and I should confirm the Firebird client binds a repeated named parameter correctly. It will pass a TimeSpan truncated to hours and minutes, to keep the current hh:mm comparison.

Outside this class, the reader and photo lookups switch to parameters. `wherePassages` gains a day and a list that it fills with parameters, and `getCountPassage` takes the service and the day. A test should insert two reservations made today on the same reader, one for today's meal and one for tomorrow's (via DATE_REPAS_RESA). Asking for tomorrow's count should then give 1 on the reader and 1 on the service.